The test suite does not run reliably. Tests locate the game's data folders relative to the application base directory, so they break when the runner uses a different base directory, for example under shadow copying or another host. On top of that, test runs do not finish cleanly: windows that tests open and never close keep the test process alive after the run. Both problems should go away.

Today the shared fixture SonsCarregados, every test class constructor and one test method point the current directory at "../../../../002_ProjetoAmazonia/dados" (or the 001 project's dados). They build that path from AppContext.BaseDirectory or AppDomain.CurrentDomain.BaseDirectory. That base directory is whatever the host process decides, which is probably not always the folder the test assembly sits in. I'll anchor the path on Path.GetDirectoryName(typeof(ColecaoDados).Assembly.Location) instead. That is where the test DLL lives, so the four ".." steps climb from a known place. It has to be the same expression in every constructor and test, including GerenciadoresTestes, which sets Environment.CurrentDirectory, and the image-tool test that targets 001_ProjectAuxProcessingImagesGameRe. Otherwise one class resolves differently from the rest. If Location comes back empty, as it can when an assembly is loaded from bytes, the path breaks. That seems unlikely for an ordinary test DLL.

For the hang, the collection fixture is the natural teardown point because xUnit disposes it after the collection ends. I'll make SonsCarregados implement IDisposable and dispose every form in Application.OpenForms. I take a ToList snapshot first because disposing a form removes it from that collection while I loop. Closing windows per test would mean touching every test. A good check is that a full run exits on its own and that the sounds still load from the dados folder.